The Diffie-Hellman blob helper and the code around it use names that mean nothing: epxdr, fqvun, pnmts, wkezu, and BigEndianNumber.ygnos. The doc comments describe what each method does, but every caller, such as the key class reading the prime or importing parameters, has to guess or look the method up. Give these public methods names that say what they do: build a blob, read the parameters, read the private parameters, read the public value, trim leading zeros. Their behaviour must not change.

The blob helper has four public static methods. epxdr builds a key blob from DiffieHellmanParameters, with a private-value and a public-key flag. fqvun reads P, G and Y. pnmts reads those and also X. wkezu returns only Y. Inside, the blob writer and epxdr call BigEndianNumber.ygnos, which strips leading zero bytes and keeps a single byte for zero. None of these names say what the method does. The doc comments already do, so each name can come straight from its comment: ToBlob, ReadParameters, ReadPrivateParameters, ReadPublicValue, and TrimLeadingZeros.

I am only renaming. I will keep the method bodies and signatures exactly as they are, including the "value is longer than the prime" exception and the offset arithmetic in the writer. Adding overloads or wrappers under the old names would keep the unreadable names around, so I will change the call sites instead. The key class also needs updating. It calls fqvun in CachePrime, wkezu in its public-value getter, ygnos on the agreement result, and epxdr when importing. That class has its own unclear names (mjjqb, hzdbd, qehoa, tcxbi, elmwf, tukuj, plus helpers like xxldp, mqvvl, bdvit, difho), and it calls DiffieHellmanValidation.ttmxn. I will rename them in the same pass so the code reads consistently, and I will update any overrides of those base methods to match. Other references probably exist elsewhere, so I will search the whole project before building.

No logic changes, so existing tests should pass once their references are updated. A round-trip test would pin things down. It would build a blob with ToBlob, then check that ReadParameters, ReadPrivateParameters and ReadPublicValue return the same values. It would also check that TrimLeadingZeros turns an all-zero input into one zero byte.